Clearing or editing the RF output or reference frequency box for the ADF5902 makes the app fail while the text is empty or not yet a number. Typing a new frequency should be harmless: until the text parses as a number, the computed register values should simply stay as they were.

The register calculation reads RFOutFreq5902Box and RefFreq5902Box with Convert.ToDouble. That call throws as soon as a box holds something that is not a number, such as the empty string left after the user selects and deletes the old value. The calculation probably runs on every text change, so the very first keystroke of an edit hits the exception. I want the method to leave early when either box does not parse. Then the outputs it writes, like R55902Box, keep their last values. Wrapping the whole method in a try/catch would also swallow real faults in the later register math, so a parse check at just these two inputs is narrower.

double.TryParse fits, because it fills RFout5902 and REFin5902 directly and leaves the halving of RFout5902 unchanged. I would test this by setting a valid configuration and then clearing both boxes. The test should assert that R55902Box still reads 3C60005 and that nothing throws.